Tracks in a pre-installed pack are treated as missing unless the player has bought that pack in the store. Pre-installed packs ship with the game, so their tracks should count as downloadable or installed, just like those of an owned pack, and not appear locked.

Today RefreshTracks builds the `owned` set only from packages where `IsAlbumOwned(package.StoreProductID)` is true. The second loop then treats tracks outside that set as not downloadable. A pre-installed package the player never bought fails the store check, so its tracks fall into the MISSING path. The exception is tracks already AVAILABLE, which the doc comment says are left alone. Any track of such a pack that is not already AVAILABLE probably ends up MISSING, so the pack looks unowned.

The smallest fix is to let `package.PreInstall` qualify a package for the owned set alongside the store check. I'd rather not touch `IsAlbumOwned` itself, because store ownership has other uses. I'll widen the doc comment to say "owned or pre-installed". The null check on `package` still comes first.

Tests should cover three cases. A PreInstall package the player has not bought must not have its tracks marked MISSING. An unowned, non-pre-installed package must still get MISSING. A track listed in both kinds of package should come out as owned, because the union covers it.